The console host can start the game and step through the opening levels, but when the scripts load the hangman level it has no way to build it, and nothing in the host lets a person actually play. Frames run with no input, so the run just stops there. I want to play a round from the terminal: see the hidden word, misses, score, streak, coins and the four hints; type letters; use hints; buy a letter; open the pause menu; and get past the tutorial panels. When the round is won or lost, the host should carry on to whatever level comes next.

Right now the entry point resets the engine on the first level, builds it, and calls EngineLoop.RunFrame in a loop bounded by FrameLimit. When a frame reports a level load, it reads Application.loadedLevelName, prints the banner and asks Scenes.Build for that level. If the build fails, it prints the "does not hold yet" message. If the limit runs out, it prints "asked for nothing more" and returns 1. Every frame runs with no input, which is fine for levels that load the next one by themselves. The hangman level waits for the player, though, and Scenes has no case for "Game" yet. I am adding that case in Scenes, along with a Click helper that sends OnClick only to an active object whose UIButton, if it has one, is enabled. That is the hook the host needs to act the way a player would.

I want the main loop to decide how to drive each level, and to stop assuming every level simply runs frames. So the outer loop becomes: pick a driver by level name, get back the next level name or null, check EngineLoop.quitAsked, then build the next level exactly as before. The old frame loop moves into its own routine. It keeps the "asked for nothing more" message and returns null when the limit runs out, so every level except "Game" keeps its old stepping. With this layout, later interactive levels only need another case. The other option was to fold keyboard reading into the single frame loop, but that would tangle blocking console reads with the levels that advance on their own.

For the round, I find the Forca component and run one frame so its setup happens. Then, until a level loads, I print the state, check victoryObjects and defeatObjects, and read a command. Winning or losing prints "Solved!" or "Hanged!" and hands off to the plain frame runner, because the game's own scripts then load the next level. Input works like this. "esc" runs a frame with KeyCode.Escape held, which goes through the RunFrame overload that takes pressed keys; I still need to check that its signature matches. An empty line clicks "Next" on whichever tutorial panel is open. In every line, "esc" included, each character 1 to 4 picks a hint, "+" clicks the buy-letter button, and any other character is matched against a "Key X" object, with a frame run after each one. Going through Click means disabled or already-used keys are ignored, just as they would be for a player.

Hints live in a popup. If neither the normal hint nor its tutorial counterpart is active, I click "Hints Button" first, then click whichever of the two is active. The display reads the letter slots as children of the Forca transform, counts active body parts for misses, and lists the key labels, the hint texts with their costs, and any open panel. Tutorial panels get the "Enter goes on" note.

There are some edge cases. End of input returns null, so the host exits cleanly instead of spinning. A level that loads partway through a typed line stops further frames, because the code uses next ?? Frame(). The tutorial lookup relies on each panel having a child called "Next", which the new Scenes builder has to provide. Separately, RandomizeCountry should give zero weight to countries outside the include set, so a round never picks an excluded country.

A test should feed scripted stdin and check a few things. Guessing all the letters of a known word ends with "Solved!" and moves to the next level. Enough wrong letters ends with "Hanged!". Clicking a disabled key changes nothing. Empty input at a tutorial panel closes it. End of input exits with 0.